When printing a document fails partway through, for example on a bad value in the data, the error is shown but the PDF file stays locked. Later prints of the same document that day then fail because the file is still held. The file must always be released, including after an error.

In `imprimer`, the `FileStream` for `strPdfPath` is a local declared inside the try block. It is opened with `FileMode.Create` and `FileShare.None`. On the normal path it is probably released through the iTextSharp document and writer closing at the end of the body. If anything throws between opening the stream and that point, the catch only shows `exp.Message`. Nothing in the method closes the handle, so it stays open until the garbage collector finalizes it. With `FileShare.None`, the next attempt to write the same path fails.

I am moving the declaration of `stream` above the try, initialised to null, and adding a finally block that closes it when it is non-null. I am not wrapping it in a `using`. The document and writer code inside the try already works with `stream`, and the catch still needs to show the message. A finally block leaves that flow as it is.

Calling Close twice on a FileStream does nothing harmful, so closing it on the success path after the writer has closed it is fine. A test should force an exception after the stream opens, then check that the file can be opened again right away.